On an emulator or simulator there is no Bluetooth adapter, and starting a BLE scan there fails when the scan timeout is set. Visible and silent scans should both run without an adapter. Listeners to the scanner status event should still learn that a visible scan is scanning, and silent scans should stay quiet. This matters because the app's BLE flows should run and be tested on an emulator.

Today StartScan sets _bleadapter.ScanTimeout without a check: 15000 ms on a visible scan and 30000 ms on a silent one. The visible branch then raises BLEScannerStatusChange with BLEScannerStatus.Scanning. When there is no adapter, _bleadapter is probably null, so both branches throw before anything useful happens. I will guard both timeout assignments with a null check and leave the Scanning event in place on the visible branch, so the UI still gets its status. The silent branch turns into an else-if that only sets the timeout when an adapter exists. Skipping the whole scan on an emulator is simpler, but then the status event would never fire and flows that wait for it would stall. In the discovery handler I also add a guard on _foundarqhardware, so a second "Reflection" match that arrives while scanning is stopping is ignored. I will fix the event-args comment too, so it says the status is carried in ScannerSetting.

The test runs with a generic emulator fingerprint and builds a BLEScanService from the resolved services. It then runs a visible scan and a silent scan and records ScannerSetting from each event. It should pin down that neither call throws and that exactly one Scanning status is seen, since the silent scan must raise nothing.